When an outgoing set record is generated from an existing outgoing indent-get record, the new record takes its document code and form type from the "get" kind. It should be labeled as a set record instead, so that numbering and filtering by form type treat it correctly.

Right now this method loads the source record with da.GetOutIndentGet and builds a new record under a fresh id, outSetId. It asks dasys.GetID for a code using EnumFormType.ftOutIndentGet, and it stamps ftype with that same get value. So the new set document is numbered in the get sequence and stored as a get-type form, even though it is the set counterpart. Anything downstream that reads ftype or relies on the code prefix will probably misclassify it.

I'll switch the GetID call to EnumFormType.ftOutIndentSet, which is the obvious choice. For ftype I'll write the literal 1013. I'm assuming that is the stored form-type number for set records, but I still need to check it against the enum and the existing set rows before relying on it. The other fields such as backdate, znums and accept_date stay as they are. A test should build a set record from a get record and assert two things: the code comes from the set sequence, and the saved ftype is 1013.